Nothing exercises a trade between two players from end to end. A player should be able to offer a card to another, the other should answer with coins, and the first should accept. The card should then belong to the receiver, so that the receiver's profile shows one card more. We want the whole round trip covered, so that regressions in any step of the exchange are caught. The test should run through both game clients just as players would. Opening another player's profile and typing into fields should also be reliable enough to share between the mail and friends tests.

Today `MailJobTests.OpenProfile` only does the last part of the job. It waits for the search list to show `itm_friend_0` with the given name, then taps the row until `pnl_user_info` appears, because a first tap may only focus the row. The caller is expected to have already tapped `btn_menu` and `btn_search_user`, typed the name into `grp_id/ipt_id` and pressed `btn_basic_search`. The mail test does those steps inline. It types with a bare `Run("type ...")` and never checks the reply.

That raw typing is fragile. The game refuses typing while it holds input off, for instance while a dialog opens or a request is in flight, and the current code would carry on without noticing. For a trade test this matters more. Bo has to type a coin amount into `dlg_input_coin/ipt_coin` right after that dialog opens. So I want a shared `Type` helper. It first waits for `screen` to report "input on", then runs the type command and asserts that the reply contains "typed". I also want `OpenProfile` to start from the lobby and do the whole search itself, including a wait for the list to fill before typing. The mail test then shrinks to a single call, and it uses `Type` for its message field too. I prefer this over copying the search steps into the friends test, because two copies of that navigation would drift apart.

The trade scenario needs a card that Aki is allowed to give away. The card from the gift box lies outside the party, so Aki first claims all gifts, confirms the select dialog and the "Gift all receive" notice, and goes back to the lobby. Then Aki opens Bo's profile and reads `lbl_card_info_now` under `grp_asset_info`, which should say 5. Aki starts a card trade, picks `itm_own_card_list_0`, and waits until the level label reads "Lv. 1", so I know the card actually landed in the slot. Aki then sends the offer and dismisses the "Trade send btn" confirm.

Bo opens the phone and the trade box, and waits until a row names Aki. Bo opens it, adds 500 coins and sends the counter-offer. Aki is still on Bo's profile at that point, so the test has to back out of the profile, the friend search and the menu before reaching the phone. There Aki waits for the row showing "500". Aki checks that the coin label on the user side reads 500, accepts, confirms the select dialog, and expects "Trade complete". Each wait targets a dump or a screen, never a fixed delay, because both clients and the server run asynchronously.

The test should pin down the visible outcome: Bo's profile count goes from 5 to 6 after the exchange. I read that count from Aki's view of Bo's profile with the same `OpenProfile` helper. That is cheaper than driving Bo through a card list. It also proves that the server's record changed, not just Bo's local screen.

Other parts of the project probably need work so the server can handle the trade-box offer, the counter-offer and the acceptance. I still need to look at how those requests are served, and at whether coins and card ownership are updated together. The mail test's behaviour should stay the same; its setup moves into the helper and its message field is typed through `Type`.